The interactive host console has no way to flip a UI toggle: it only offers clicking buttons, tapping objects, advancing frames, showing and quitting. Pages like the news popup's "don't show today" checkbox can't be driven from the console. Add a `toggle <Toggle>` command, listed in the help line.

The console loop reads a line, splits it into words and dispatches on the first word. Each command calls into GameHost and prints the result, and `click` then advances `framesAfterCommand` frames so the UI settles. There is no case for toggles, so a page whose logic hangs off a Toggle change handler cannot be exercised from the console. The host now has a `Toggle(name)` method that returns a descriptive string, so the console only needs to expose it.

I'll add a `toggle` case shaped like `click`. It needs at least two words, otherwise it breaks out silently. It prints `host.Toggle(words[1])` and then runs the same frame advance. Unlike click and tap it takes no repeat count, since flipping twice just undoes the flip. I'll update the help line to list the new command. Any test belongs on the host method itself, where the news test already checks that `Toggle("ToggleNotShowToday")` reports a NewsPage handler.